Many server events reach the client's receiver and are dropped, so client state falls out of step with the server. Story progress never resets the local flags or accepted quests. Bond talks, friend talks, the active bond, the friend list, the block list, achievement notices, card inventory and decks are not kept. Group battle points and end time never reach the HUD. Several open screens miss events they need: trade, gacha tutorial, numbers shop, friend list, and the bond invite and accept menus. Every event should update the data it describes and reach each screen that depends on it.

Right now the receiver is mostly a dispatcher to whichever scene is open. Several handlers are empty bodies: OnRecvBondTalkEvent, OnRecvStoryProgressEvent, OnRecvBondGetActiveEvent, OnRecvBondTalkPushNoticeEvent, OnRecvFriendCollectionEvent, OnRecvFriendTalkPushNoticeEvent, OnRecvAchievementInfoEvent and OnRecvCasinoNumbersEvent. Others, such as the friend block, friend difference and card battle handlers, only forward to a scene. When no scene is open, the data is lost. Menus opened later then show stale data, or have to ask the server again for something it already sent.

So I want the handlers to write into the user data first and then forward. Talks go into bondTalkParamData and friendTalkParamData through PushData. I skip a null talk array and a null single talk. The active bond goes to activeBondData.Set. The friend list is replaced on a successful collection and updated per friend on a successful difference. The block list is changed only when the result is Success. Block adds entries, BlockCancel removes them, and BlockListInfo replaces the list along with its upper limit. CharacterList can be null, so I loop over an empty array in that case. Card IDs and decks go into AlstCardInventroy only on success and only when present. I keep that odd spelling, because it is the existing member name. An achievement ID is added to fieldContext.achievementInfoList only if the list exists and does not already contain it, so repeated notices do not create duplicates.

Story progress needs the most care. I rebuild saveData.flags and saveData.offerQuests from scratch, so nothing from an older session survives. The flags are copied up to the smaller of the packet length and SaveData.FlagsMax. The quest blob holds fixed-size records: a 4-byte ID, a 4-byte version, then QuestDataSize bytes of progress. For that I need a version field on OfferQuestData. I read a record only when offset + 8 + QuestDataSize fits inside the buffer. Otherwise the slot stays as an empty OfferQuestData, so every one of the QuestOfferMax slots is non-null. A null progress or a null field gives cleared state, not an exception.

For the group battle HUD, I update the point gauge on the GroupBattlePoint operation. On GroupBattleStartTimeInfo I work out the end time from the interval master: I find the element whose day-of-week flag matches the server date and whose start and end times, counted from midnight, contain the current server time. If more than one element matches, the last one wins. I check that uiCommon and each widget are non-null, since the HUD may not be loaded yet.

Routing also changes. Inventory updates now also go to gachaTutorial and tradeMenu. Friend refusals, refused differences and talk lists now also go to friendListMenu. The numbers shop gets its casino event. Bond confirm and invite responses stop going to bondCreateMenu and go to bondAcceptInviteMenu and bondInviteMenu instead. That scene split is probably already in place, and I still need to confirm that the new handler methods exist on those scenes with matching signatures. I also need to check that the user-data containers provide PushData, SetList, UpdateFriend, Add, Remove, SetHaveCardID and SetDeckData.

Tests should pin down the story progress parsing. With a buffer of exactly QuestOfferMax full records, every ID, version and data block is read. With a truncated buffer, the trailing slots are empty. With a null progress, all flags are zero and every slot is non-null. For blocks, I want tests that a failed result leaves the list unchanged and that a null character list does not throw. Finally, achievement IDs must not be duplicated, and the card inventory should change only on successful replies.